The Shape getter reads Subject.Origin before it enters RemoteObject.Result. That means the remote object's origin is accessed outside the read-access call, while only the shape construction runs inside it. The origin read should happen under the same remote read access as the rest of the getter, so the subject is never touched unguarded.

Right now the Shape property builds a PointCurve by wrapping a new PointGeometryCurve around Subject.Origin. It then calls RemoteObject.Result with Access.Read and UseThread.Any, and the delegate only constructs the CurveShape from that already-computed origin. The comment in the getter says so outright. The real access to the subject happens before the read call, which defeats the point of routing through RemoteObject.Result. Probably the intent is that all Subject reads go through it, so they get whatever locking or marshalling it provides.

The fix is to move the origin read and wrap into the delegate and update the comment to match. Moving only the CurveShape construction out would be pointless, because it is the Subject access that matters. The return type and the false flag passed to CurveShape stay the same. Other getters in this class probably deserve a look for the same pattern. A test should confirm that Subject.Origin is read only while inside the remote read access.